When task groups are removed from the processing manager, its overall totals (TaskCount and AlreadyProcessedTaskCount) are not recalculated. The host then reports task and processed counts that include groups that no longer exist. The totals should always match the remaining groups.

The method near the end of the task-group handling walks the groups being dropped and raises OnTaskGroupRemoved(g) for each. Nothing after that loop refreshes the manager-wide counters. TaskCount and AlreadyProcessedTaskCount therefore keep the old values until some later state change probably triggers a recount. A host that prints "Processed X of Y" straight after a removal shows stale numbers.

I could adjust the counters inside the loop for each group. Calling UpdateTaskCounts() once, after all removals, is simpler: it reuses the recount the manager already has and runs a single time even when several groups go at once. It should sit inside the same block as the loop, so it runs whenever removal happens. Whether UpdateTaskCounts raises property-change notifications still needs a look. While here, I'm dropping the TypeExtensions and Maps.Common.Extensions usings, which look unused; the build will confirm that. A test should enqueue tasks in two groups, remove one group, and assert that TaskCount and AlreadyProcessedTaskCount reflect only the remaining group.